The gap pattern class does not build against the current pattern library. Its signal directions, trend direction, term, calculation type and pattern type use enumeration member names that the shared enumerations probably no longer define. The class also never describes itself. It has no name, code or description, no bullish and bearish display series, and no parameter list with defaults, editable flags or measurement names. So it cannot be listed, configured or run like the other patterns. It should compile, present its eleven settings with sensible defaults, and report its three measurements, matching its sibling gap, volume and Fibonacci patterns.

Today CPatternGap reads everything from mafParamValue by index. Index 0 to 2 are box thresholds for breakaway, measured and exhaustion gaps. Index 3 is the gap offset, 4 the average-gap factor and 8 the gap-type filter compared against enuGapType. Index 9 and 10 are the minimum and maximum gap percent. Nothing in the class sets up those slots or their names, so the base class has no parameter schema for it. The enum references are also out of step. The class uses enuSignalSign.Buy and Sell, enuDirection.Up and Down, enuTerm.Long, enuDPCalculationType.PointAndFigure and enuPatternType.Bar. The sibling classes are being moved to prefixed names like enuLong, enuShort, enuDirectionUp and enuTermLong, which probably means the short names do not resolve.

I will rename every reference rather than add alias members to the library enums. The other pattern classes already converge on the prefixed names, and aliases would leave two spellings for one value. The changes are mechanical, but they sit in every branch of AddPattern. That covers both Select Case arms, the Buy-to-index-1 mapping in the two plotting routines, and the GetDPCalculation calls in both scan paths. I have to keep each direction exactly as it is, including the deliberate inversion where an exhaustion gap up reports enuShort and an exhaustion gap down reports enuLong. The one non-obvious rename is .nType, which goes from enuPatternType.Bar to enuPatternFormed. I should confirm that this is the member the other patterns set for a completed pattern, not just the nearest name.

For the schema I will add a constructor patterned on CPatternGap3's. InitializeDescription gets "Gaps" with code "GAP". InitializeDisplaySettings gets two series, "Bearish" then "Bullish". That order lines up with the plotting code, which uses index 1 for a long signal and 0 otherwise. InitializeParameters declares eleven entries in the order the code indexes them. Box Size (6) and Reversal (7) are not read directly in the scan code, so I still need to check that they reach the point-and-figure call through afParms. The defaults are 3, 3, 5, 1, 2, 20, 1, 3, enuGapType.All, 5 and 100. All eleven are editable. I need to check that mabParmIsEditable is declared on this class the way it is on CPatternGap3.

Measurements are "Gap Type", "Gap Percent" and "Bars Since Reversal". AddPattern already writes afMeasurements(0) as 0 to 3 for breakaway, measured, exhaustion and common gaps. It writes afMeasurements(2) as the uncapped bars-since-reversal count. Slot 1 is probably the gap percent, which I should verify. Strength settings copy the siblings: five weights of 5 at thresholds 0, 2, 4, 6 and 8.

Edge cases come from the defaults more than the renames. The minimum and maximum gap percent pass through CInt before comparison, so a fractional default would be rounded. I keep them at 5 and 100. With the Gap Type default at All, every case of the inner Select Case True can report. Under a single-type filter, a gap that first matches an excluded type still adds nothing, and that behaviour is unchanged.

A test should build the class and check the parameter count, names, types and defaults against the indices the scan uses. It should also check the two display series and the three measurement names. On a small bar series it should check that an up breakaway gap comes out as enuLong with slope code "B" plus a digit, and that an up exhaustion gap comes out as enuShort. Every result should carry enuTermLong and enuPatternFormed, and a long result should plot on series 1.